The class list screen does not reliably handle the everyday work of taking a student into a class and letting one go. A clerk opens the list, picks a class, adds a new student from the add window, picks the class again, then ticks a student and deletes them. The grid should show the new student straight away, and drop the removed one once the delete is confirmed. The database should record the new student under that class and the departed one as no longer in it. Enrolment changes happen every term, so this flow must work and be covered by a test.

The student query in DanhSachSinhVien_BLL returns a pick column Chon, the student and class fields, and a Ten column taken from the last word of Ho_ten. It has no combined key for sorting by given name and then full name. The class list grid probably expects such a column, something like Hoten_order, when it binds or sorts the student view. That would make loading a class fail, or sort wrongly, on frmDanhSachLop. That still needs a look in the form code. The straightforward fix is to build that key in SQL next to Ten, as the last word of Ho_ten joined to the full name. I prefer this to sorting on Ten alone in the form, because two students with the same given name would then come out in no stable order.

For the test I drive the real forms on the UI thread, with a DialogCloser answering Yes to any confirmation. I add DSA03 to a two-student class through frmDanhsach_lop_add, filling in the class, code, name and a checked birth date, and save. The list does not refresh by itself, so I call trvLop_Select again and expect three rows. To delete, I set Chon true only on DSA01's row in the bound DataView. I call EndEdit on each row so the ticks are committed before cmdDelete runs. After the delete I expect two rows.

The rows can be dirty, the current cell matters, and the confirmation dialog must be answered. The test therefore sets a current cell first and ends edits explicitly. At the database level it should pin that DSA03's ID_lop equals the class and that the lookup for DSA01's ID_lop gives 0. That reading means the student left the class rather than the record simply vanishing from view.